The Miles property on this entity is typed as a two-decimal number, yet the database column stores whole miles. The LINQ to SQL mapping needs to match the real column type so that reads and writes stay correct and no fractional values come through.

The entity currently backs Miles with a System.Nullable<decimal> field, `_Miles`. Its ColumnAttribute declares DbType "Decimal(18,2)". The column is now meant to hold an integer. If the mapping describes a column type that doesn't match, LINQ to SQL can cast wrongly on materialization and send the wrong parameter type on insert or update. I am changing three things: the storage field and the property type to Nullable<int>, and the DbType to "Int". I keep it nullable and keep UpdateCheck.Never as they are. I am not doing a conversion in the property, because the generated mapping should mirror the schema.

Any caller that assigns a decimal to Miles, or does decimal arithmetic on it, will stop compiling or will need an explicit conversion. Those callers probably need rounding or truncation and still need a look. I am also checking the other entities that use the same wrong mapping pattern: TareWeight.Value moves to int in the same way, and WaitingTimeCharge moves from string to decimal. A test should load and save a row with a null Miles value and with an integer Miles value, and confirm both round-trip unchanged.